Stickers can only be designed on the template canvas today; nothing prints them. Users need to print barcode and QR product stickers: classic stickers without a template, and template-based stickers where one print row shows the designed sticker. The output must match what the canvas shows. Without this, labels cannot be produced from the app.

The sticker canvas control already knows how to paint a template. Its paint path fills the background with the parsed `_background` colour over `StickerRectPx()`, sorts elements by Z and calls `PaintElement` for each one. It also builds Code 128 and QR bitmaps through `BuildCode128Bitmap` and `BuildQrBitmap`. All of this is private and is mixed in with editor-only drawing: the grid, the handles and the selection. The new print helpers need the same rendering without any of the editor chrome. The classic sticker printer and the template print helper probably both need the same barcode and QR bitmap builders.

I could rewrite element painting in the print helper, but the two copies would drift apart and printed labels would stop matching the designer. Instead I'll expose an internal `PaintSticker(Graphics)` that draws only the background and the elements at canvas scale (`PxPerMm`). I'll also make the two bitmap builders internal rather than private. The caller then scales the Graphics for its target, whether that is printing or PDF. Because `SortByZ` runs during the call, it reorders `_elements` in place. That is probably harmless here, but worth checking. A test should confirm that the output contains no grid or selection artefacts and that elements are drawn in Z order.